On a payment row whose details cannot be edited, tapping the details button currently does nothing. The user gets no response and has no way to see what the saved details are. When editing is disabled, tapping the button should open a read-only view of the details.

Today, when DisableEditDetails is set, the panel's click handling skips _buttonRequisites.ClickInControl entirely, so the button stays inert. Even if the click got through, the requisites handler would clear a pending limit highlight and otherwise, when ItemId is positive, raise OnChangeRequisites. That is the edit flow, which is wrong for a locked row. I'll add a separate event that a host can subscribe to. Inside the handler, a new branch goes after the highlight check and before the edit branch. When DisableEditDetails is true, it raises the show-details event and never falls through to OnChangeRequisites.

The click gate needs to change too. It should let the button receive clicks when editing is disabled but someone is subscribed to the new event. That way locked rows with no subscriber stay silent, as they do now. Tests should cover four cases. With the flag set and a subscriber, a click raises only the new event, even when ItemId is zero. With the flag set and no subscriber, a click does nothing. With the flag unset and a positive ItemId, a click still raises OnChangeRequisites. A highlighted-limit click only clears the highlight. The basket screen's panel creation, which sets DisableEditDetails from allowToEdit and subscribes to OnShowDetails, probably needs a look to confirm it wires this up correctly.